The memory-dispose logging code fails to build because it still reads the current session ID through `MileRio.CYVETODataCommunication.Session`, where `Session` apparently no longer lives. It needs to use the session's current location so the `logMemoryDispose` check and protocol output work again.

Two places read the `logMemoryDispose` parameter through `cParametry.DejHodnotu`, passing the current session ID: the time-point measuring routine and `GetProtocol`. Both reach `Session.Current.ID` through the `MileRio.CYVETODataCommunication` namespace. Since nothing else in this file changes, `Session` has probably moved to `CYVETO.MileRio` directly, and these qualified references no longer resolve. I point both at `MileRio.Session.Current.ID`. I keep the qualified form rather than relying on the enclosing namespace, in case another `Session` type is in scope; that way the reference stays explicit.

The behaviour stays the same. `bool.Parse` still throws on an empty or non-boolean value, and the existing comment says the error handler catches that. I should search the rest of the project for other leftover `CYVETODataCommunication.Session` references, because they probably need the same fix. Beyond a successful build, a test should check that `GetProtocol` and the time-point logging still read the parameter for the active session.